The sprite model API misspells "strategy" as "Storategy": the sprite property is Storategy and the merge method is MergeStorategy, as are the matching fields and locals. Callers find it confusing and it hurts discoverability. Correct the spelling everywhere so the public members read as Strategy and MergeStrategy.

Here a model keeps two graphics and forwards to graphics[0] when manager.UseLargeImage is true, otherwise to graphics[1]. It does this for Storategy, for SpriteFactory and for MergeStorategy(). The misspelling runs through the whole model layer. ISingleSprite declares Storategy, SingleSpriteBase makes it abstract, IMergeTexture declares MergeStorategy(), and NormalSpriteModel, WebPSpriteModel, MergedSpriteModel and the Blur, Grayscale and Tint effects all implement or call these members. So a rename in one place will not compile alone. The interfaces, the abstract base, every implementation and every caller have to change together, including the SpriteSet construction and MergedSpriteModel's graphics.Select.

I am doing a plain rename. Keeping obsolete aliases would only leave the typo alive. The forwarding logic stays exactly as it is. The one risk is something that looks members up by name, such as reflection or serialization, and that still needs a look. A compile of the whole project is the main check. A test can assert that this model's Strategy returns the small-image strategy when UseLargeImage is false.